Several view models and managers in Zendedex.ConnectionManager.Core carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and implies dependencies that don't exist. Clean up the directives so each file imports only what it actually uses, with no change in behavior.

This view model's header still imports Zendedex.ConnectionManager.Common.Extensions, Common.Repositories, Common.Storage, Core.Dialogs.Common and Zendedex.Utility.Collections. They are probably leftovers from refactors that moved the code that used them. Nothing in the body seems to resolve types or extension methods through them, so I drop them. I keep the directives the code plainly still needs: MvvmCross.ViewModels, Common.Exceptions, Common.Models, Dialogs.Interactions, Messages, Navigation, Utils, ExternalStorage and SecretServer.Exceptions.

The same sweep applies to the other Core view models and managers, including FolderActionsManager and SessionManager. I'm removing directives rather than suppressing the warnings, because suppression would hide the false dependencies. The risky case is extension methods. A namespace like Common.Extensions can look unused while it quietly supplies an extension call. So I'll confirm each removal with the analyzer and a full build, not by eye. The build must compile without new errors. Existing tests should pass unchanged, since no runtime behavior moves.